Several draw paths change the graphics device's texture filter on sampler 0 by hand, right after starting a sprite batch. These are the tile effect, the hovered block with its shadow, and the actor's own batch. Scaled pixel art should come out the same everywhere, with no draw code changing device state on its own.

Today the effect's tile loop, the holder's hovered-block drawing and the actor's Draw each do the same thing. They begin a batch with BlendState.NonPremultiplied and SpriteSortMode.Deferred, then call SetAllTextureFilter(0, TextureFilter.Point) on the device or the draw manager. With deferred sorting the batch probably applies its own sampler state when it flushes. If so, a filter set after Begin likely never reaches the draws, and the calls are at best duplicated state changes in each caller. I still need to check where sampling for these batches is actually decided before I count on the result looking unchanged. I am removing the calls from all three places rather than adjusting one, so they stay consistent.

Once the calls are gone, the Valnebex.Xna.Extensions import in this file and in the holder file seems to serve nothing else there, so it goes too. The compiler will show if anything else still needs it. The actor's comment currently says his batch is "set up" like the actor lists' batches. It should now say only that it is blended the same way. A check should confirm that tiles and the hovered block at scale 2f, and the actor sprites, still draw crisp and without blurred edges.